The native wrapper classes for tunnel templates, geometries and vertices are hard to read. Constructors keep the freshly allocated block and the constructed object in variables called `tmp` and `ret`, which says nothing about their roles. Every member access wraps `_NativePtr` in a needless cast to `System.IntPtr`, and `void*` casts pile up around `delete` and `IntPtr` construction. I want these wrappers tidied so the allocate, construct and free sequences and the pointer accesses read plainly. Behaviour, sizes, ownership rules and the public surface must stay exactly as they are, since callers depend on them.

Each owning wrapper (`TunnelTemplateGeometryVertex`, `TunnelTemplate`, `TunnelTemplateGeometry`) builds its native object the same way. It asks `NativeModule.@new` for a fixed block of 48, 256 or 32 bytes and calls the matching `_Construct` on it only when the block is non-null. If construction throws, a finally block releases the raw block through `NativeModule.delete`. The result is then stored in `_NativePtr`. The variables are named `tmp` for the raw block and `ret` for the constructed object. That naming reads backwards: the allocation is the part that outlives the method as the object's storage. `TunnelTemplate` also routes the final store through an extra `__tmp_0` local that the other two constructors do without. `InterpolatedTunnelTemplate._Finalize` likewise calls its pointer `tmp`, even though it is the live object it destructs and frees.

I plan to rename the raw block `memory` and the constructed result `native` in all three constructors, and to rename the local in `InterpolatedTunnelTemplate._Finalize` to `native`. I will also write the `TunnelTemplate` store the same way the other constructors write it, with no intermediate local. The explanatory comment inside the vertex constructor mentions `ret` by name, so I will update it to say `native`; otherwise it would point at a variable that no longer exists.

The other noise is the `((System.IntPtr)this._NativePtr).ToPointer()` pattern that appears in nearly every method and property. That cast only does nothing if `_NativePtr` is already declared as `System.IntPtr`. It is used as one everywhere, assigned from `new System.IntPtr(...)` and from `System.IntPtr.Zero`, so that is probably the case. Still, I will check the field declaration before I remove the casts. If it turns out to be some other type with a conversion operator, dropping the cast would change which `ToPointer` gets called. The `(void*)` casts passed to `NativeModule.delete` and to the `IntPtr` constructor can also go, because C# converts any typed pointer to `void*` implicitly. That holds only as long as `delete` takes a `void*` and has no overloads that would now win instead, and that is worth confirming too. The typed casts on `ToPointer()` results passed into the `NativeModule` entry points have to stay, since those are real conversions from `void*`.

I am deliberately not touching the other `__tmp_N` locals in `SetSectionGeometry`, `SectionGeometry`, the indexer, `Add` and `GetTunnelTemplate`. Reworking argument marshalling is a larger change with more room for mistakes, and it does not belong in a rename pass. Block sizes, the null check before construction, the `constructed` flag and the finally ordering all stay the same. So do the `isOwner` handling in `_Finalize` and the destruct-then-delete order in `InterpolatedTunnelTemplate`.

The edge cases are the ones the existing flow already handles. A null allocation leaves `native` null, so the wrapper holds a zero pointer. A throwing constructor frees `memory` and does not leak it. A non-owning wrapper from the geometry indexer frees nothing on dispose. None of these branches change. I only need to make sure each renamed reference lands on the right variable, and especially that the finally block frees `memory` and not `native`.

Since the intent is no change in behaviour, tests should pin down the current behaviour. Constructing and disposing each wrapper should work, and disposing twice should free nothing the second time. Setting `Pk` on a vertex obtained through the geometry indexer should be visible when that slot is read back. `Add`, `Insert`, `Remove` and `Count` should agree with each other. `SectionGeometry` should return an independent copy that reaches the template only through `SetSectionGeometry`. A clean build with no new warnings confirms the implicit pointer conversions resolve as expected.